The year-end closing code for fiscal years still refers to closing steps by names that no longer match the closing-step enumeration. The same kind of mismatch affects other enumerations used around closing and contracts. The result is that the closing code no longer lines up with the step definitions it depends on. Every check on the pending closing steps should use the current step names, so the project builds again. The behaviour must stay as it is: creating the next fiscal year during a restore, loading planned loan repayments, and loading stock lines before the opening entries are generated.

This class tracks the pending closing work in `EtapesAFaire`, a flags value of `EtapeProcessusCloture`, and tests or clears bits with the usual mask-and-compare pattern. It uses three member names. `CreerExercice` appears in the restore path, where the creation screens are shown, or interop is called, when the next year is missing. `CreerExerciceNpUn` guards loading the planned loan repayments. `GenererEcrituresAN` guards loading the stock lines. The enumeration now probably exposes these steps as `CreationExercice` and `GenererANouveaux`, so the old references have to follow.

The related changes point the same way. `TypeCloture.Aucun` becomes `None`, `ResultatCloture` gets new outcome names, `EtatPeriode.EnCours` becomes `Ouverte`, and the contract scope criteria are renamed. I am renaming references only, not adding aliases. The enum is a flags type, so keeping old names as extra members with the same value would invite confusion in the bitwise checks. Renaming at the call sites keeps one spelling per step.

The point that needs care is that two old names, `CreerExercice` and `CreerExerciceNpUn`, both become `CreationExercice`. If they were really the same step under two spellings, nothing changes. If they were separate bits, the loan-repayment check now depends on the same bit that the restore path clears. That path clears it after the user actually creates a year, or after interop succeeds. If that clearing can happen before the repayments are read, the repayments would be skipped. I still need to check the order in which these methods run and the enum definition itself. The cancel case is unchanged: if the user closes the modal without creating a year, the step stays pending, and I want to keep that.

Tests should pin down the following. With the creation step pending and the restore finding no next year, the step is cleared only when a year is actually created or interop succeeds. The loan-repayment load runs only while the creation step is set. The stock-line load runs only while the opening-entries step is set. With neither flag set, both helpers return a true value without loading anything.